On Mono, the deposit calculator (Depozites) and the loan calculator (Loans) close as soon as the user presses the import button, even when the import is refused. That happens when no calculation has been done yet or no account is chosen. The user sees the warning, but the form has already gone and the entered values are lost. Each form should stay open after a refused import and close with OK only after the documents are saved. Tests should show, through a real modal ShowDialog, that a refused import keeps the dialog open, and that a successful import ends with DialogResult OK.

Today butImport on both forms has DialogResult OK set in the designer. The Click handler probably relies on resetting DialogResult when it refuses the transfer. Mono closes a modal form as soon as the button's DialogResult is applied, before the handler can undo it, so a refusal still closes the dialog. The existing test ImportNeedsCalculationAndAccount hides this. It opens the form non-modally through Form/Open, clicks, and checks that DialogResult is None, which never exercises the modal path. I will clear butImport.DialogResult to None in each constructor and set DialogResult to OK in the handler right after tableAdapterManager.UpdateAll succeeds. The other option, resetting the result in the refusal branch, is exactly the step that fails on Mono, so I am not taking it.

The tests have to run the forms modally. Both test classes will derive from FormTests so they can use Refuse and stillOpen. Neither calculator has a cancel button, so Refuse needs to close the form when no cancel name is given. So that a form can be filled after it is opened, I will split the value setting out of Form into a static Values helper that works on an already opened form. The refusal test can then fill the form inside the Answer callback, and ShowDialog is called on a fresh Depozites.

The tests should pin down several things. After a refused import the dialog must still be open, with exactly one message containing the expected text, and no documents written. A new Loans test covers a missing account ("Выберите счет"). The successful import tests for both forms should assert DialogResult OK, so the new explicit assignment is checked. One edge case is a failure during UpdateAll. If it throws, OK is never set and the form stays open, which is probably the right behaviour.